The device tests each repeat Dana's sign-in commands and each open the app's SQLite store in their own way. Some open it with different date handling than the app uses. I want one shared sign-in and one shared way to open the store, matching the app, so tests read rows consistently.

In this caseload test class, Dana's sign-in is a local list of three commands: type the username, type the password, tap loginBtn. Run uses the length of that list to skip the prints of the sign-in steps. Rows opens a SQLiteConnection on the gartavio.db3 path with only the path. That probably leaves sqlite-net storing dates as ticks, while the app opens its store with dates as text. Several sibling test classes pass false for that flag, so their readings can differ from this class. Any date column read through Rows could therefore come back wrong.

I'll point Dana at the shared SignInJobsTests.SignIn. Run keeps skipping Dana.Length, so the skip follows whatever that list holds; I still need to check it signs in the same way. Rows will open the store through a single Store() on DeviceProcess, which opens with false as the app does. That lets me drop the SQLite using here and in the siblings. A test should pin that a row's date read back through Rows matches the date the app wrote.